Several callers in the combat code ask the projectile manager to fire a shot using names it does not answer to, such as CreateProjectile, FireSingleProj and AddNew, or they pass only the bullet type, position, rotation, source and target. Those calls fail to build today. They should fire exactly the shot that ShootProjectile fires. When the missile flag and launch position are left out, the shot should be a plain, non-missile projectile from srcPos.

Today ProjectileManager has one way to fire a shot: ShootProjectile. It takes the bullet type, source position and rotation, source and target AIObject, an audio clip, an isMissile flag and a launch position. It ends by registering the new component through AddProjectile and returning it. Other callers use other names and shorter argument lists. I do not want a second firing path that could drift from the real one, so every new entry point only forwards to ShootProjectile, directly or through AddNew. The short forms fill in the defaults: a null audio clip, isMissile false and Vector3.zero. That makes them plain projectiles that start from srcPos. CreateProjectile and FireSingleProj take the full argument list unchanged. AddNew takes the five core arguments. egh forwards to AddNew; its name is unclear, but some caller probably expects it.

One edge case is overload resolution. The new short ShootProjectile has an optional audio clip. If the existing full overload also has defaults on its trailing parameters, a five-argument call could become ambiguous, so I need to check its signature. Other files gain similar aliases for the same reason, and those need to build together. A test should fire through each alias and confirm three things: the projectile is registered like a direct ShootProjectile call, the short forms produce a non-missile shot starting at srcPos, and the full forms pass isMissile and launchPosition through unchanged.